The notification popup's placement code converts the form's half-width to a double, rounds it, and casts it back to int. This noise hides what the calculation does. It should read as plain integer arithmetic, and the popup must land exactly where it does today.

Right now NotiForm's X is the cursor's X minus (int)Math.Round((double)(NotiForm.Width / 2)) minus 10. Because Width and 2 are both ints, the division runs first as integer division and truncates. The cast to double and the Math.Round that follow can never change the result, since they only ever see a whole number. The conversions therefore do nothing and only suggest rounding that never happens. Dropping them leaves Width / 2, which gives the same value for every width. Rewriting it as a true rounded half would change behaviour, and I don't want that here.

The case to watch is an odd width. With 201, both the old and new expressions give 100, so the popup does not move by a pixel. The Y calculation stays as it is. A test should fix the location for one even and one odd width at a known cursor position. The same kind of tidy-up also fits the wallpaper code, where Convert.ToChar(0) can become '\0'.